The drone in the level fires the same bolt as every other enemy, and that bolt does only 10 damage. Because of this, the level never shows the ship's protection against a lethal hit, which only triggers on hits larger than a quarter of the ship's hp. The drone's shots should hit hard, at 50 damage, so a ship sitting in its line of fire loses its shield, drops to half hp, and then survives on 1 hp. Other enemy shots should keep their current damage and their look.

Today the prefab setup builds a single enemy projectile, EnemyShot. It is a ShootMover made through Shot<ShootMover> with damage 10 and speed 30, marked isEnemy. It has a small 0.5 by 0.5 box collider so that shots in a burst don't touch each other. It also gets a TrailRenderer, a Light2D, a yellow-to-red light colour, a Spark explosion and the "shot_hit" sound. The drone's shot field points at this prefab, so the drone does 10 damage per hit. Against a 100-hp ship that never goes over a quarter of its hp, so the lethal-hit rule can't be reached from normal play in this level.

I could raise EnemyShot's damage to 50. That would also change every other place that uses EnemyShot. I'd have to check what else references it, and the point is to make the drone dangerous, not all enemy fire. So I want a second prefab, DroneShot, that is the same as EnemyShot except for damage. Copying the ten setup lines would let the two drift apart. Instead I'll move the construction into a private helper, EnemyBolt(name, damage), that returns the GameObject. Then EnemyShot becomes EnemyBolt("EnemyShot", 10) and DroneShot becomes EnemyBolt("DroneShot", 50). The collider size, trail, light, explosion and sound stay the same for both, and the name passed in keeps the clones identifiable in test output. DroneShot needs a slot in the static field list next to EnemyShot. The drone's shot is then set to DroneShot, while its speed, sound and fire timing stay as they are.

Ordering matters. The helper reads Spark, so it must still be called after Spark is built, which is where EnemyShot was created before. The drone setup runs later and can use DroneShot safely. The comment on DroneShot should say why 50 was chosen: it is more than a quarter of the ship's hp.

Tests that look at output change with this. A test that expected "sprite EnemyShot(Clone)" from the drone now needs to look for "sprite DroneShot(Clone)". The shield-and-death test should park the ship in the drone's line of fire. It should then pin down this sequence: the shield reaches 0 while hp is still 100, then hp is 50, then a lethal hit leaves exactly 1 hp, shows a damage text, and turns on the LowLife indicator. After that comes death and the retry reload. The test needs to cover both the 50-damage step and the clamp to 1.

Separately, the level scene now gets a second crate at (-25,30), built by a shared Crate helper. The equip-hand test is rewritten to use real crates instead of giving weapons directly, so it is worth checking that the drone's stronger fire doesn't get in the way of those flight paths.